When a data row holds a value with characters such as &, <, > or a double quote, the XML text built from the table comes out malformed and whatever reads it fails. Every cell value should be carried into the XML attributes intact and parseable, whatever text it contains.

The DAL turns a DataTable into XML text by hand. For each row it loops over the columns and, when the cell's text from Tl.ToString is non-empty, it appends ColumnName="value" to sbMsg using the raw ds.Rows[i][j].ToString(). Nothing encodes that value, so a quote ends the attribute early and an ampersand or angle bracket makes the text invalid XML. The same pattern appears in two places in the file, and both need the same fix.

I'll wrap the value in System.Security.SecurityElement.Escape, which replaces <, >, ", ' and & with their entities. Rewriting the builder around XmlWriter or XElement would be cleaner, but it changes far more code than this defect needs. Escape returns null for null input, but the guard already skips empty text, so that case doesn't arise. Column names are still written raw. They are probably plain identifiers, though that is worth a look. A test should feed a row containing &, a quote and a < and check that the output parses and the attribute reads back as the original text.